A connection string that contains "Initial Catalog" in any casing other than all lowercase, or that begins with it, never gets its remote database probed. It silently falls back to the database named in DataAccess.config. Detection of the catalog keyword should not depend on its casing or its position in the string.

Right now returnBase only tries the remote database when ConnectionString.IndexOf("initial catalog") returns a value greater than 0. IndexOf with no comparison argument is case-sensitive, so the standard "Initial Catalog" spelling is missed entirely. The test against 0 also throws away a match at the very start of the string. In both cases the SELECT 1 probe is skipped and the code quietly uses the configured database. That is easy to misread as a connection failure. The doc comment even records this quirk as expected behaviour.

I'll keep the plain substring check rather than bring in a connection-string builder. That keeps the change narrow. I'll pass StringComparison.OrdinalIgnoreCase and compare with >= 0. The summary comment also needs trimming so it no longer describes the case and position limits. Tests should cover mixed-case keywords, a string that starts with the keyword, a null ConnectionString, and a string with no catalog at all, which should still go straight to the config fallback.